The timt027 receipt tests and their neighbours (timt018, timt024, timt030) seed rows under a "B7B" code family with "b7b" text markers. They also assume the tables and shared rows they need already exist in MariaDB. That makes them depend on test order and on whatever else is in the database, and the markers can be confused with data belonging to the b7b setup itself. Each test class should bring in the database setup it needs before seeding. Its own rows should use a separate, distinct family of codes and markers, so the receipt screen checks pass reliably on a fresh database.

Today the Timt027Tests constructor seeds once, guarded by the static `seeded` flag. It calls `SharedRows.VisitingReader()`, then deletes and re-inserts receipt 87101 in Abt035 for reader B7BL1 and operator B7BOP1 with the history "Multa de atraso b7b". The display test looks for that history, for "Leitor visitante b7b" and for the 7,50 balance, which is 10.00 charged minus 2.50 paid. The update test posts a new history and reads it back. Nothing in the constructor makes sure the schema and base rows from b7b.sql are present. So a run that starts with this class probably fails unless some earlier test happened to load them.

I plan to load b7b.sql through `SharedRows.LoadDbFile` as the first step, inside the `seeded` guard. That way it runs once per class, just like the seeding. Timt018, Timt024 and Timt030 need the same call, because they hit the same problem. At the same time I am moving the test-owned identifiers to a CDB prefix and "cad" markers: CDBL1 and CDBOP1 here, and CDB, CDBOP2, CDBOP3 and CDBNAOHA in the other classes. Rows loaded from the SQL file then can't collide with rows the tests delete and re-insert. Text assertions also can't match something the file itself holds. Renaming alone would leave the order dependence in place, and loading alone would keep the clash risk, so I need both.

`SharedRows.VisitingReader()` has to create reader CDBL1 with the name "Leitor visitante cad", or the display assertion fails. That helper needs a matching look. The loader should probably also be safe to call many times, because Timt030 and Timt018 call it in every constructor. The tests should still pin down four things: the history text on the page, the visiting reader's name on the page, the 7,50 balance, and the posted history being stored in Abt035.